The test setup for the form shows the window and pumps messages once, then immediately starts driving controls. Sometimes the window manager has not activated the form yet. Tests that depend on the form being active then behave unlike a real user session. Setup should wait until the form is actually active, with a bounded wait.

Right now the setup resets the static fields pwmStartBit and activated through reflection, sets the current directory, calls form.Show(), runs a single Application.DoEvents(), and then sets txtPort. One pump does not guarantee that the Activated message has arrived. Whatever the form does on activation, probably tied to the static activated flag, may or may not have run before the test starts. That makes results depend on timing.

I'll subscribe to form.Activated before Show so the event can't be missed. Then I loop: pump messages, sleep 20 ms, and stop once the handler sets a local flag. The loop is capped at 50 iterations, so a machine that never activates the window can't hang the setup. I won't call form.Activate() or set the flag directly, because I want the window manager to activate the form the way it does for a user. If the cap is reached, setup just continues, as it does today. A test should pin down that the form's activation behaviour has run before the first control is touched.